The rebirth card viewer test is fragile. It checks which card page is showing by looking up objects by name, such as "01(Clone)" or "13(Clone)". A monster or other object with the same name elsewhere in the scene can satisfy or break those checks. The test should confirm that the named page is actually an active page inside the card viewer, so that it passes or fails for the right reason.

Right now the test calls Find("01(Clone)"), Find("13(Clone)") and Find("1(Clone)") to assert that a page is displayed, and Find("12(Clone)") to assert that the previous page is gone. These names are generic. A monster instantiated from a prefab called "1" or "12" would also be named that way, so Find can return the wrong object. The null check on "12(Clone)" could then fail, or the not-null checks could pass with no page shown. I want the lookup limited to what the viewer actually displays. I'll add a small helper in the test class. It takes the CardMessage component from "CardMessage(Clone)", gets its bg transform, and scans Engine.Objects() for an object whose name matches, whose parent is bg, and which is activeInHierarchy. Checking the direct parent, and not just any ancestor, matches how pages are laid out as children of bg. This probably holds, but I should confirm it in CardMessage.

The active check matters because the viewer may hide the previous page instead of destroying it. The "12(Clone)" assertion should mean "no longer shown", whatever happens to the object. Button lookups like nextButton keep using Find, since their names are unique. The helper assumes the viewer exists when it is called. That holds at each call site, including after the AssetCard press.